In the toast's progress update, the clamped value taken straight from the status report is stored in a variable whose name says it is monotonic, but it is just the reported value. Rename it so it matches its meaning, without changing how the bar behaves.

Right now ToastForm clamps status.ProgressPercent to the range 0 to 100, with null read as 0, and stores it in monotonicProgress. That value is the raw report and can go down. The monotonic part only comes from the next step, where displayedProgress takes the Math.Max with _displayedProgressPercent unless status.IsError is set. The name tells a reader the opposite of what the error branch does, since that branch passes the value on as is. The comment above already describes clamping, then growth only while not in error, so I rename the variable to reportedProgress and leave the comment alone.

This is a local rename with no change in behavior. The clamp, the Max with the stored percent, the error branch that lets the bar drop, and the write-back to _displayedProgressPercent all stay the same. No other code refers to this local, so nothing else needs to change. A test, if one exists, should still show that 40 then 35 keeps 40, and that an error report shows its lower value.